The Game scene's pause screen has Replay and Home buttons, and no test covers them. We need coverage of what they do. From pause, Replay should reload the Game scene and spend one life. With no lives left, Replay should open the unlock request and leave the current run in place. Home should leave the run and load the Home scene. A further problem is that the helpers for launching to Home, starting a run and placing items beside the rabbit are copied, slightly differently, across several test classes. Those copies should be shared so the suites do not drift apart.

RunFlowTests has its own private Play, which launches from Splash, waits, clicks Play and returns the GameController. It also has a private Place that pulls an item from a pool group's pool and sets it at an offset from the rabbit. GameTests has a similar Play and a Place that goes through GetObject().Traveler and returns the item. HomeTests and StoreTests each define an identical LaunchHome. One later RunFlowTests test repeats the Launch-then-wait-20 steps inline, and it skips the Home assertion. These near-duplicates are where the suites drift. I'll move LaunchHome, Play (built on LaunchHome, so every run first asserts that Home was reached) and the pool-index Place, which returns the traveler, into the shared GameRun class. Each test class then gets them through `using static GameRun`. I'm keeping the pool-index form of Place because it covers both callers' needs, and returning the traveler keeps GameTests working. The inline launch in RunFlowTests becomes LaunchHome(false), which keeps the existing save folder.

The untested behaviour is the pause screen's Replay and Home buttons. The new test starts a run and records appVars.Lives. It presses P, then clicks GameCanvas/PauseScreen/ReplayButton. The expected results are: the log contains "Resetting: Start", GameController.Get() is a different instance, and lives dropped by exactly one. Checking the instance identity is what shows the scene really reloaded, as opposed to a state simply being logged.

Next comes the edge case of zero lives. I set Lives to 0, capture the current controller and press Replay again. The session should move to AppSessionID.RequestingUnlock, the log must not contain the reset, and the controller must be the same object. This pins down that the run stays put rather than reloading for free. I don't assert anything about how unlocking works. The test only checks that the request screen appears.

Last, the test closes the unlock request with its CloseButton and clicks HomeButton on the pause screen, which I assume is still open under it. It expects "GoingAway: Start" in the log and Home as the active scene. I also update the class comment so it covers the replay and home scene loads. I'll still need to check that GameTests compiles against the shared Place with its default pool of 0.